The map selector picks an arena by checking whether the candidate's resource entries support the current game mode and whether its initial and max currency match the current layout's seed and checksum. The mode check currently treats the entries as a bit-flag enum, but an arena's supported modes are meant to be a plain set of values. Bitwise testing can give wrong answers, for example a zero-valued mode always passes. Each of the four arena-selection paths should match an arena only when the mode is actually listed in its entries.

Each of the four selection routines in MapSelector walks the arenas array and takes the first ResourceBank whose ResourceEntries passes HasFlag(mode) and whose InitialCurrency and MaxCurrency equal currentLayout.Seed and currentLayout.Checksum. HasFlag only makes sense if ResourceEntries is a flags enum with power-of-two members. It returns true for a zero value and for any mode whose bits are a subset of the stored value. The intent is "this arena lists this mode", so the test should be membership, not bit overlap.

I'm replacing each HasFlag call with a containment check through the CollectionUtil helper, which takes the entries and the mode. I'm doing it through a shared helper instead of writing a loop inline four times so all four routines behave the same. A helper also means I don't need LINQ's Contains in this MonoBehaviour. The seed and checksum comparisons stay as they are, and so do the loop bounds: three routines start at index 1 and one starts at 0. The break on the first match is also unchanged. For this to compile, ResourceEntries on ResourceBank probably has to become a collection of modes, and any arena data or other code that builds or reads it as a flag value needs a look too. I also need to confirm the helper copes with a null or empty entry collection by returning false rather than throwing.

A test should build arenas whose entries list specific modes. It should check that a mode present in the entries is selected only when seed and checksum also match. It should check that an absent mode is never selected, including a zero-valued mode that HasFlag would have accepted. It should also check that an arena with empty entries is skipped.